In the queue member model, the backing field for the `Mivonixem` property is named `phoneietem`, which matches neither the property nor anything else. The delete path also keeps a one-use local with a garbled name. The names should read consistently so the model is easier to follow and maintain, with no change in behaviour.

The `Mivonixem` property on this model stores its value in a field called `phoneietem`. The name is unclear, and it makes the getter and setter look like they touch something unrelated. Renaming the field to `mivonixem` lines it up with the property. Because the field is private, only this class needs updating, and `SetProperty` keeps firing notifications under the property name, so bindings are unaffected. In the delete-confirmation branch, `queuemembeaction` is built only to call `Delete()` once. Calling `Delete()` directly on the new `QueueMemberActionREST(this)` removes the misspelled local without changing what happens.

I'm doing the same naming cleanup in the related view model and schedule model: `querymember` becomes `memberAction`, a redundant `Convert.ToDateTime` wrapper goes away, and a parameter is renamed. None of this should change behaviour, so the existing tests for add, delete and priority regulation should still pass without changes.